The parameter list page no longer reacts to communication results. It checks job type names that the communication layer now reports under a consolidated set of job types. A finished parameter upload should rebuild the list again, and incoming dynamic values should refresh it.

Today ServiceCallback rebuilds the list through AddInitialisation when JobType equals CommJob.JobTypes.ReadParamSet, and refreshes values when it equals MethodCall. The sibling pages make the same move: their per-page names (RecurringRead, CyclicalValues, Poll, GetDynValues and others) all give way to one dynamicValues type, and parameter reads become uploadGuiNonSync. So these comparisons probably never match any more, or will not compile once the old enum members go. I map ReadParamSet to uploadGuiNonSync, as the table page next to it does, and MethodCall to dynamicValues. I keep comparing against the enum's ToString() rather than string literals, so renames stay checked by the compiler.

One risk needs a look. The dynamicValues branch casts SpecificData to CsrDynValues, and the cast yields null for any other payload, so the next call throws. With one job type now covering many sources, I should confirm every dynamicValues result carries that payload. A test should pin three cases. An uploadGuiNonSync result rebuilds the list. A dynamicValues result updates the values. Any other job type leaves the page alone.